The column-move dialog (MoveColumnDlg) has a misspelled control name: the column-number NumericUpDown is called "colmnNumUpDown", and its handler is "colmnNumUpDown_ValueChanged". Elsewhere in the project a handler is misspelled "OKButtion_Click". These typos make the code harder to search and read. Tests that find controls by name also have to repeat the wrong spelling. I'd like the misspellings corrected so the control and handlers carry properly spelled names. The dialog must behave exactly as it does now, and the UI tests should refer to the corrected control name.

Right now the dialog keeps a NumericUpDown field named colmnNumUpDown. The load logic sets its Minimum to 1 and its Maximum to ColumnComboBox.Items.Count. Its Value starts from the grid's current column index plus one, or 1 if there is no current cell. The move button reads it to choose the target cell. colmnNumUpDown_ValueChanged keeps ColumnComboBox and StartUpDown in sync with it. The combo-box handlers write back to it. Everything is guarded by the `changing` flag so these updates don't feed back into each other. Apart from the spelling, nothing is wrong.

This is a pure rename, so the work is making every reference agree. The field declaration, construction, BeginInit/EndInit, property setup, tooltip, Controls.Add and the ValueChanged event wiring all live in the designer file. The references in this file are the uses in load, move, the text-update path and the SelectedIndexChanged path, plus the handler method itself. The designer also sets the control's Name property to the string "colmnNumUpDown", and that has to change too. The UI tests look the control up by that string through Ui.Get, so a stale Name would make those lookups fail even though the code compiles. I'll rename the handler to columnNumUpDown_ValueChanged at the same time so it matches the field and the designer's event hookup. The compiler will catch any C# reference I miss, but not the Name string or the test strings.

I'm renaming at the source instead of adding an alias or keeping the old Name. Dual names would keep the confusion alive. Nothing outside the project should depend on a private control's name, though I should probably check the resource file and any other code that looks up controls by string. The misspelled OKButtion_Click handler in another form gets the same treatment, and its designer event hookup needs to follow. I should grep the project for "colmn" and "Buttion" to catch leftovers.

For tests, the existing ViewTests scenario should simply switch to the new control name and keep its assertions. After a text update the spinner reads 4. Setting it to 3 selects "CNT" in the combo box. Changing StartUpDown to 8 brings it back to 4. Selecting index 4 gives a start of 13. If that scenario still passes and the move button still works, the rename hasn't changed any behaviour.